Opening or refreshing map tiles before the current player is set crashes with a null reference, because the player id is read from a player that does not exist yet. Tiles should still work in that state: no tile counts as the player's own, and nothing is treated as an ally.

PlayerIdFactoryMethod returns currentPlayer.id with no check. So when currentPlayer is still null, anything that asks a terrain tile for the player id throws, which probably includes the IsOccupiedByPlayer comparison. My plan is to return 0 when currentPlayer is null. The comment explains why that works: no occupied tile's player has id 0, so IsOccupiedByPlayer comes out false and the tile just looks foreign. I keep the guard inside the virtual method rather than at each caller, because subclasses that override it to supply ids without currentPlayer are not affected.

The alliance getter checks currentPlayer != null before !IsOccupiedByPlayer. With the new default the order no longer matters for crashes. I move the null check next to the currentPlayer.alliance access it guards, so the reason for it is clear. PlayerAllianceIdFactoryMethod may have the same dereference and still needs a look.

A test should build a tile with an occupied player and no current player. It should check that IsOccupiedByPlayer is false, that the alliance property is false, and that nothing throws.